Importing HL7 2.x BizTalk schemas with the BizTalk connector gives segment fields names that still carry part of the schema element name, such as a number prefix. Fields like PID's should come in with clean names (SetIDPID, PatientID, …) so profiles read and match correctly.

When the connector builds each BaseFieldLink, it takes the schema element name and strips two things with string Replace. The first is the segment prefix ("{name}_"). The second is a numeric prefix built from i + 1. The element names evidently carry the number that matches i itself, not i + 1. So the second Replace probably misses, and the number and underscore stay in the field name. It may even strip the wrong digits when a name happens to contain the next number. The fix is to format the prefix with i, not to add more string trimming. I need to confirm how i is set and advanced in the enclosing loop so that it really matches each element's number.

Replace removes every match, not just a leading one, so a name with "{i}_" further in would still be changed. That is a separate issue. For the test, I extend the existing import over the ADT_A01/ADT_A04 schema folder. It should assert the ordered PID field names from SetIDPID through PatientName. That pins both the prefix removal and the field order.